The annotation-settings wrapper's two dispose paths still test the shutdown flag as an integer compared against zero. That flag is now read as a plain boolean elsewhere in the wrappers. This wrapper's native-delete guard should do the same, so it stays consistent with the rest and keeps compiling.

Right now both Dispose_OnMainThread and Dispose_OnFinalizerThread on the ON_3dmAnnotationSettings wrapper call Ond_3dmAnnotationSettings_Delete only when three things hold: m_ptr is non-null, m_bDoDelete is set, and !(UnsafeNativeMethods.g_InShutDown != 0) is true. That last check treats the shutdown flag as an integer. The units-and-tolerances wrapper is being moved to !UnsafeNativeMethods.g_InShutDown, and the new dispose helpers on other wrappers test !Module1.g_InShutDown directly. So the flag is probably becoming a bool. If that is so, the integer comparison here stops compiling. Even if it still compiles, it differs from every other guard.

The intent stays the same. Skip the native delete during shutdown or when this wrapper doesn't own the pointer. I just write the negation in boolean form in both dispose paths. I keep UnsafeNativeMethods as the holder rather than switching to Module1, because this file's sibling wrapper keeps it and I don't want to change which symbol is read. Other wrappers may still use the "!= 0" form and need a look. A test should confirm that disposing an owning wrapper deletes the native object. It should also confirm that nothing is deleted once the shutdown flag is set or when m_bDoDelete is false.